The service can display a user, but not a single user group. Administrators need to call Display_UserGroup with a group ID and get back that group, including whether it grants admin rights and whether it is active, so group permissions can be checked directly.

Today the query table registers subqueries for displaying a user, which joins the user with related tables, and for LoadUserInfo, but there is no entry keyed on a user-group ID. Reading the group through a user only works per user and does not expose the group's own flags cleanly. I will add a DisplayUserGroup subquery that selects ID, StringID, Description, IsAdmin, Active, OwnerShipID and UserType from UserGroupMaster where ID = '{0}'. That needs a matching LANRERIAGetQuerySubType value, and Display_UserGroup in the service has to route to it. Both still need a look.

The test uses the seeded group 5a7e0000-0000-4000-8000-000000000005, which the existing test already shows is the admin user's UserGroupID. It should check for no error, a name of "Administrators", and IsAdmin and Active both true. JsonDataTable is parsed as a single object, not an array. The test reads "Name", but the query selects StringID and Description, so I need to confirm how the service maps these columns to the returned field names.